The header comment of the controller that adds the Norwegian "discount and other sales income reduction, group D2/D3" account reads as a note on how the code came about ("written from its caller", "stood nowhere"). It should say what the code is for and who uses it, so readers are not left puzzled.

The comment at the top of this controller starts with "Written from its caller" and says that AddHonRedGrpGAccount "stood nowhere". That tells a reader how the code came to be, not what it does, and the phrase "stood nowhere" is unclear. The useful part is already there: it serves 056 frmOPUS.UpdateAccountsNorwayAddHonRedGrpG for each business with an active licence, and it adds the account when missing with internal 312, external 3281, type 1, owner 1 and the BellarenEconomyExternalAccount name, following 007's clsAccountItem defaults. I keep all of those facts, open with "For 056 frmOPUS.UpdateAccountsNorwayAddHonRedGrpG", drop the history wording and re-wrap the lines.

Only the comment changes. The using directive and the namespace stay as they are, so behaviour is untouched and there is nothing for a test to check beyond a clean build. Comments in other files carry the same kind of history wording ("the first commit gives it no value", "Written from its callers"), so I am rewording those the same way to keep things consistent.